When a document's date falls on a holiday, the save asks whether to edit the date. That prompt should still be anchored to the date picker as its owner. It must keep working as the message helper's parameters evolve, so the question stays tied to the right control.

Right now the save path checks whether any entry in Holiday has a Date equal to pdtDate.Value.ToShortDateInt(). If one does, it calls Messages.Show.Question with the EditTheDateOfTheHolidayDocument text and passes pdtDate positionally as the second argument. Only a No answer returns false. Any other answer goes on to reset intRemained and intFixNumber. Passing the control by position relies on the second parameter of Question being the owner. That is fragile. If another optional parameter sits in that slot, or is later put there, pdtDate probably binds to the wrong thing or stops compiling. I still need to check the current Question signature to confirm.

I'll pass it as the named argument owner: pdtDate rather than rely on position. The sibling form's save needs the same edit. There the check is on a closed holiday (IsClosed), but the call is the same. Nothing else changes. The holiday lookup, the No-cancels rule and the reset that follows stay as they are. A test should confirm that a holiday date still raises the prompt with pdtDate as owner, that No cancels the save, and that any other answer continues.